The weekly sale banner advertises a discount on one dancer, but the shard purchase dialog still shows and charges the full per-shard coin price for that dancer. Players see one price on the card and pay another. The dialog should show and charge the sale price while that dancer is on sale and not yet bought.

Right now DialogShardCharacter computes both the displayed total and the affordability check as _number times Shard().coin_per_shard, with no knowledge of the weekly sale. The coin deduction in Dialog.BuyShardCharacter and the price on the dancer's shop card are also being moved to the discounted per-shard price. If this dialog keeps the raw price, a player with exactly the sale amount gets the "buy more coin" prompt even though the purchase would succeed. I'll route both the label and the check in OnClickButtonBuy through the same static helper, keyed by _index. That way the dialog, the card and the deduction agree on one rule. The rule is: no banner, a different dancer, or the event already bought means full price.

Per-shard discounting is rounded down per shard by integer math. I keep multiplying the count by the discounted per-shard price so the figures match the deduction exactly. The test should pin that 3499 coins fails and 3500 succeeds for a 5,000 total at 30% off. It should also check that the coins land at zero and the banner goes away after purchase.